The per-plot results cache does not match the names the rest of the plotting code uses. Its class, method and mesh-type names differ from those its callers refer to. The area mesh that the plot code builds and passes in is not the type the cache tests for, so those results could be dropped without any error. The cache should accept, store and return the same scalar mesh, plane map and grid value types the callers build. Its class and member names should match the calls that already exist, so meshes, plane maps and polylines are kept and found again.

The cache keeps area meshes in two dictionaries keyed by the PpvAc name: an ordinary one and an E-field one. It also keeps plane maps and polylines. Store takes an object and dispatches on its runtime type with `as` casts. A PpvAreaMesh goes into AreaMesh, or into AreaMeshEfield when the flag is set. A PpvPlaneMap goes into PlaneMaps. The doc comment says any other type, including null, is ignored. IsGridded reads the first area mesh. HasResults looks at area meshes and plane maps. Clear empties the stores. The extension class has Find overloads for the mesh, grid-value and plane-map dictionaries.

The rest of the plot code no longer speaks in these names. The area plot builds `new ScalarMesh(Params, mAreaSize, gridValues)` and `new ScalarMesh(Params, ppap)`, where it used to build LBN. It hands results to `this.MultiAC.O(point, gridTileMesh, false)` and `O(point, interfaceMesh, true)`. It holds a plane map field typed VUX. So the callers expect a cache type named TQN with an `O` entry point that accepts ScalarMesh and VUX. The danger lies in the type dispatch. If the mesh a caller stores is not the type the cache casts to, the `as` check returns null. The object then falls through as "any other type" and is silently ignored. Nothing reports the lost mesh. It just never shows up in AreaMesh, and HasResults and IsGridded report false.

I want the cache to line up with the callers, and I want to avoid wrapping or converting. Renaming the class to TQN means callers need no change. Store becomes O(ppv, result, efield), and Clear becomes parameterless O(). Their arities differ, so the overloads do not clash, and the `O(point, …)` calls resolve to the storing one. HasResults becomes AN. The mesh dictionaries, the IsGridded lookup, the casts in the store method and the lambda over plane maps all switch to ScalarMesh and VUX. In the extension class, the grid-value overload of Find is retyped to XWN[,] and the others follow the mesh and plane-map types. I could add a second cast branch so both the old and new mesh types are accepted. That would leave two names for one concept and keep the silent-drop trap for any third variant. A single type is simpler.

A few details need care. The E-field flag still matters only for area meshes, and replacing an existing name must still overwrite rather than throw. The exact-equality check in the plane-map helper, comparing OriginAsAbsRef.Z against firstZ and BetaDeg against 0.0, stays as it is. Only the lambda parameter's type changes. The store path for grid-value arrays is probably reached by `O(point, interfaceValues, true)`, so its cast probably needs the XWN[,] type too; I need to check that branch. AN is public, so any caller outside this assembly that called HasResults still needs a look.

Other places must agree as well. The area plot now calls `ScalarMesh.GetContourLines` and `moXGSAreaMesh.Build("")`, so ScalarMesh must expose those names. Every remaining reference to PpvMeshCache, PpvAreaMesh, PpvPlaneMap, PpvGridValue, Store, Clear and HasResults across the project should be found and updated, or the build will tell me.

A test should store a ScalarMesh through O with efield false and confirm it lands in AreaMesh. With efield true it should land in AreaMeshEfield. A second store under the same name should replace the first. A VUX should end up in PlaneMaps. An unrelated object or null should change nothing. AN should be true once an area mesh or plane map exists, and false with only polylines or E-field meshes. O() should leave every store empty. Find should return the stored object for a known name and null otherwise.